The note view plugin misbehaves. Tagging a note tells the host to add a new note instead of tagging it. The plugin reports a milestone-view identifier, so the host may confuse it with another plugin. Its edit-permission and edit-mode checks don't match the values used elsewhere. Tagging, identity and edit/read-only mode should all work correctly.

The tag path builds a TaskSummaryMessage with MessageType set to AddNewNote, so the host treats a tag request as a request for a new note. It should carry TagNote. The Id getter returns "ProjectMilestoneView1", which looks copied from the milestone view. The host uses Id to tell plugins apart, so it should name this plugin, "ProjectNoteView". When a project loads, the view's mode comes from comparing edit_notes to PermissionType.Denied and otherwise setting EditModeType.ReadWrite. Other callers in the UI are moving their checks to PermissionType.None and already use EditModeType.Edit, so I'm aligning this plugin with them rather than adding a mapping layer of its own.

The existing comment about Denied stays as it is. Users whose edit_notes is None get ReadOnly, and every other value gives Edit. Tests should pin down that a tag sends TagNote, that Id is "ProjectNoteView" and differs from the other plugins, and that each permission value maps to the right mode. It is probably worth checking whether any host code matches on the old Id.